Two problems in the file-list views. First, in the project upload dialog, the categories a user picks in the category list never reach the upload view model, so the upload goes ahead without them. Second, the "archived" indicator and restore affordance for evidence depend on a status value that the Partner API does not send, so archived evidence never shows as restorable. The dialog's category choice should reach the view model and stay current as the user changes it. Evidence reported by the API as ArchivedV2 should show the archived indicator.

Today ProjectUploadDialog is a plain class that carries its own InitializeComponent, its own fields for CategoryList, YesButton and NoButton, and its own IComponentConnector.Connect. That Connect assigns those fields by connection id, and InitializeComponent loads the markup through a hard-coded resource URI. Nothing in the class passes the list's selection to the ProjectUploadViewModel. So SelectedCategories is probably never set from the view, and whatever the user ticks in the DropDownListView does not matter.

To add behaviour to the constructor cleanly, I first make the class partial. The XAML build then supplies InitializeComponent, the named-element fields and Connect, and I drop the copies kept by hand. Those copies are fragile: the connection ids and the resource path have to match the markup exactly. The same cleanup is happening in FullScreenWindow, so the two views end up alike. After that, the constructor calls InitializeComponent and subscribes to DataContextChanged. When the new value is a ProjectUploadViewModel, it hands that view model the list's SelectedItems.

I pass the live SelectedItems collection instead of copying the selection at one point in time, for example when YesButton is pressed. Sharing the collection means the view model always sees the current selection without further event wiring, and the dialog needs no click handlers of its own. Binding SelectedItems in XAML is the other obvious route, but a plain SelectedItems property is normally not bindable, so a code-behind assignment is simpler. The pattern match also covers the cases I care about. A null DataContext, or one of another type, leaves things as they are, and swapping in a new view model rewires it. One thing still needs a look: whether the DataContext could already be set during InitializeComponent, before the handler is attached, because then the first change would be missed. It probably arrives later, through inheritance from the dialog host.

The second fix is the evidence status. The EvidenceStatus enum had app-only members (Available, ArchivedSelfDeleted, Ready, ReadyForDownload, Imported) with no wire names, so the API could never produce them. Those members are going away. EvidenceArchivedToVisibilityConverter compares against ArchivedSelfDeleted, so it has to move to ArchivedV2, which is a real API state. The boxed-enum pattern match still works, and null or any other status still collapses the element.

The same rename touches code elsewhere. RestoreEvidenceAsync checks for ArchivedV2 and sets Active after hydration succeeds. Folder SetChecked, download, import and CanImportEvidence all filter on Active now. I need to go through the remaining views and converters that reference the removed members, because the build breaks on any I miss. That also catches XAML triggers that compare status by name, which the compiler does not check.

Tests should cover the following. The converter returns Visible for ArchivedV2, and Collapsed for Active, for other statuses and for null. Assigning a ProjectUploadViewModel as the dialog's DataContext leaves its SelectedCategories as the very same instance as CategoryList.SelectedItems. Selecting an item afterwards shows up through the view model. A non-matching DataContext must not throw.